The export routines that write a table to a spreadsheet compute a progress percentage with a cast that does nothing, so the code reads as if a type conversion were needed. Please tidy these calculations so they read plainly, without changing the reported progress values.

In both export loops, after each row's cells are written with `SetCellValue`, the code increments `nDT` and sets `nPersent` from `(100 * nDT) / n`, wrapped in an explicit `(int)` cast. `nDT` and `n` are probably both integers, so the division is already integer division. The cast changes nothing but suggests a floating-point or wider type is involved. It is the kind of thing a static analyser reports as a redundant cast. I want to drop the cast and keep the expression exactly as it is, rather than rewrite it with something like `Math` rounding, which would change how the percentage is truncated.

Before doing that, I need to confirm the declared types of `nDT`, `n` and `nPersent`. If any of them is not an `int`, removing the cast either fails to compile or changes the result. The same pattern appears in both export paths, so I'll change both together. The guard against `n` being zero is a separate issue that I'm not addressing here. A test should check that `nPersent` matches the earlier integer-truncated values for a small table, for example that it reaches 100 on the final row.